When a deprecated object is referenced by the optional ConnectionGeometry or ConnectionType attribute, the rebuilt IfcRelConnectsWithRealizingElements keeps the entry marked as a value holding a null id. The cleared attribute should instead be unset, so it reads the same as one absent from the source.

Right now, when ConnectionGeometry or ConnectionType holds a value that is in the deprecations set, the method sets respawn and replaces the entry with Entry<IfcId>(DataEntry.Value, IfcId.Null). The entry's kind stays Value while the id is null. The comment even says so on purpose. That leaves a state that is neither a real reference nor an unset attribute. Anything that checks Data == DataEntry.Value before it reads the id will probably treat it as a live reference to nothing. I want Entry<IfcId>(DataEntry.Null, IfcId.Null) instead, which makes the attribute unset.

The respawn logic and the required RelatingElement and RelatedElement checks stay as they are. Only the kind of the replacement entry and the old comment change. The same Value-with-null-id pattern appears for optional references in the Ifc2x3, Ifc4 and Ifc4x3Add2 relationship classes, including IfcRelConnectsElements, so they all need the same fix to stay consistent. A test should deprecate the connection geometry and the connection type and check that the respawned relationship reports DataEntry.Null for both.